The level manager's private field holding the active level index is spelled `curren_level`. It reads like a typo and makes the restart and level-selection paths harder to follow. It should have a correctly spelled name, with no change in behaviour. This belongs to a wider cleanup of misleading identifier names across the game scripts.

In Level_Manager, `curren_level` has two sources. On a restart, when `GameController.isRestartButton` is set, it is read from the "currentLevel" PlayerPrefs key. On a normal entry it is computed as `Play_level - 1` from `LevelSelectionSceneScriptLatest.levelselected` and then written back to that key. Either way it is passed to `activatingLevels`. The misspelling is only cosmetic, but it sits beside `Play_level` and the "currentLevel" key, so a reader has to pause to check whether these are different things. I'll rename the field to `current_level`.

The field is private, so the rename should stay inside this class. I still want a project-wide search to confirm that nothing refers to the old name, for example through reflection or a serialized field. The PlayerPrefs key string stays exactly "currentLevel", so saved data keeps working. No logic changes, so a test only needs to show the same behaviour on both paths: on a restart, the stored level is activated. On a normal entry, `levelselected - 1` is stored and activated.